Asking for the connection of a name with no matching row goes wrong. Its lookup variable still holds the plain distribution string, which then gets decrypted as if it were cipher text. An unknown name should just give an empty result instead.

The lookup reuses distributionConnstr. It first holds the decrypted distribution connection string. When dr.Read() returns a row, it is overwritten with the row's ConnectionString. When no row comes back, the old value stays. It passes the non-empty check and goes to Decrypt as cipher text, so we decrypt plain text. That fails, or quietly yields garbage. The guard on an empty string is already there, so the smallest fix is to clear the variable in the else branch of the read. Then a missing row skips Decrypt and ciphercnn stays at whatever empty default it has. A separate variable would be cleaner, but clearing keeps the change local.

Callers now see an empty result for unknown names. The connection layer probably turns that into a failure when it opens the connection. The reworked connection test expects InvalidOperationException for "Unknown" rather than the old "Error getting the connection string" message, so that path still needs a look. The test should pin down that an unknown name never reaches Decrypt, and that a known name still decrypts to the target.